The menu view model's handlers for language, font size and new-order notification type parse their string arguments in a roundabout way. Each one stores the parse result, then uses a conditional to fall back to the enum's default value, and copies the result into a second variable with a "1" suffix. The navigation handlers compute the reload flag with a negated equality. The code is harder to read than it needs to be. I want these spots simplified with exactly the same behaviour: the same values rejected, the same session updates and the same reload flag.

When `Enum.TryParse` fails, the .NET contract already sets its out argument to `default(TEnum)`. So in the language, font-size and notification-type handlers, the `isParsed ? value : default(...)` step can never produce a different value from the out variable itself. The copies (`lang1`, `textZoom1`, `notificationType1`) therefore carry nothing extra. They suggest that parse failure is handled separately, when it is not. The reload flag in the two navigation handlers is written as `!(_webViewTextZoom == _session.SelectedWebViewTextZoom)`, which is just an inequality.

I considered going the other way and using `isParsed` explicitly, returning early on failure. That would change behaviour in `OnSelectNewOrderNotificationType`. Today a bad string there stores the default notification type in the session rather than leaving it alone. The language and font-size handlers reject the default anyway, so the result would be the same for them, but having two styles side by side adds no clarity. So I drop the unused bool and the copies, work directly on the out variable, and rewrite the flag as `!=`. In the language handler I also adjust the comment so it says why the single check is enough: a failed parse leaves the default, and the default is rejected. The order in that handler stays as it is. The session language is set before `InitLangSelector` and `InvalidateMenuItems`.

Edge cases stay exactly as they are now. A numeric string such as "7" still parses to an enum value even if no member is defined for it. It is still accepted unless it equals the default or, for font size, the current selection. Case sensitivity of the parse is also unchanged. Unparseable input to the notification handler still resets the session to the default type. I won't change that here, though it is probably worth a look later. Since `!=` on two enum values is the same comparison negated, the reload flag is identical.

Tests should pin current behaviour before and after the cleanup. An unparseable language string must not touch `_session.SelectedLang`. A valid new font size must update `SelectedWebViewTextZoom`, while re-selecting the current size or passing garbage must leave it alone. An unparseable notification type must set the session to the enum default. The event sent on "MenuItemSelected" must carry a true reload flag only after the zoom differs from the value captured at construction. Other files touched alongside this probably need the same scan for this parse pattern.